The `ui` script lines can only click, which sends a mouse press and its release at the same spot. That makes it impossible to script a real drag, such as moving a window by its title bar or resizing it by its grip, because the press and the release have to happen at different positions with movement in between. Scripts need a way to press a mouse button alone and release it alone, at given coordinates and with a chosen button. The `ui print` description should also say clearly what each printed drawing reports.

Today the "click" case checks that the window is open and calls Click with the position, the button and a click count of 1 or 2. Click sends a MouseMove if the position changed, then a MouseDown and a MouseUp at that same position, one right after the other. The "drag" line moves with the left button held, but nothing can start a drag with a lone MouseDown or finish one with a lone MouseUp somewhere else, so a script can't do press, drag, release.

I'll add "press" and "release" as more case labels that fall into the click case. I'll pass the verb in words[1] through to Click as a kind, and let that decide which half to send. A press skips the MouseUp, a release skips the MouseDown, and a plain click still sends both. This reuses the position parsing, the optional button word and the MouseMove logic, so I don't need two more near-copies. One side effect is that "double" is still read for press and release and sets clickCount. That's harmless, but I'll document only the button argument for them. Mouse positions are tracked in mousePosition as before, so a release after a drag to the same point won't send an extra move.

The header comment needs the new line. The print description should say that rects are in screen pixels, Scale times the units, which fits the runtime now setting GUI.matrix to Scale. A test should press on a window's title, drag, and release, and check that the window's recorded rect moved. Then it should do the same on the grip and check that the size grew.